The body data tests check positions and rotations of the fixed weapon holes, but nothing checks how holes are picked for a body. A two-weapon body should get two different hole groups, and a one-weapon body any valid hole. A regression would otherwise go unnoticed.

The existing test loads a body's hole rows, builds a CarBodyInfo, and checks each hole's local rotation against the parsed values. It also checks that the positions at slots 3 and 4 differ. It never exercises BluePrintControl.setBodyHoleID, which picks the hole IDs that createCarBodyInfo then consumes. If that picker hands back the same group twice for a two-weapon body, both weapons probably end up mounted on the same spot, and no test catches it. Since no other file needs to change, I only need to extend this test.

For the two-weapon case I'll request two IDs and build a CarBodyInfo from them with createCarBodyInfo(0, body, 0, pair[0], pair[1]). Comparing getHoloKey at slots 3 and 4 pins the intended property, that the two holes come from distinct groups. Comparing the raw IDs would be weaker if different IDs can share a group. For the one-weapon case the result must be a valid hole of the body. I'll bound it with InRange from 0 to rows.Length - 5, matching how the rows relate to holes in this test's data. Selection may be random, so these assertions state invariants instead of exact values.